The tidy-up analysis (文档瘦身) lists identical and similar documents wrongly. In an identical group, one copy can go missing from the listing, so users cannot see or compare both files. The folder column is also unreliable: when a parent folder has the same name as the file, that folder segment gets cut out too, and the shown location is wrong. The analysis should list every copy in each identical group, and each row should show the exact folder the file is in. Separately, a failing PowerPoint COM clean-up should not abort the rest of the listing.

In the identical-document pass, once a matching pair is found, the code bumps TranAlikeCount, reports the file with kind "0", and then calls htComplete.Add(filename, filename). Its own comment explains the purpose: it marks the current path as done, so the following block's Add of that same path throws and skips emitting the row. The result is that the current file of a newly found pair is never given its own row in the identical listing. The group comes out with one member short. Reporting a group of duplicates while hiding one of them defeats the point of the feature, so I am dropping that Add. The later block can then add the path itself and emit the row. I still need to confirm that nothing else relies on htComplete holding that path at that moment, for example to stop the same file from appearing twice across groups.

The folder column is built in several places with FullName.Replace("\\" + Name, ""). Replace removes every occurrence, not only the trailing one. A file named report.doc inside a folder also called report.doc, or any path with a repeated segment, loses more than the file name. FileInfo.DirectoryName gives the parent directly, so I am using it in every row builder here: identical rows (kind "1"), the kind "3" rows, and both similar-listing builders (kind "2"). The other file's NotlikeResult builder has the same pattern and gets the same fix. One edge case is a file at a drive root, where DirectoryName keeps its trailing separator. Anything that joins the column back to the name should use Path.Combine rather than plain concatenation.

After wordxPPT.Quit(), ReleaseComObject can throw if the COM object is already gone. Nothing that follows depends on that release working, so I am wrapping just that call in an empty catch. The listing should still be built. I am not widening the catch to anything else.

The test should run the full analysis on files spread over two folders. Each identical group should have both copies, and Path.Combine of the folder column and the item text should give back the real path for every row. Sorting those paths and comparing them against the expected set covers both the missing-copy bug and the folder bug together. The group-selection fix in the other file, which now scans down to row 0, is worth a look too, because a group that starts at the top row depends on it.